Every cloud connector actor that turns an HTTP result into a domain event stamps that event with the requester's id. Replies should instead carry the id of the specific request that produced them. This applies to registration status, connection status, device registration, unregistration and remote info. Without it, whoever consumes these events cannot reliably tie an answer back to the call that caused it. The full flow should work end to end: status query, register, connection check, remote id, unregister.

Today each handler for HttpRequestExecuted builds its reply from msg.RequesterId. That holds for the default UNKNOWN, for REGISTERED and NOT_REGISTERED from the "provisioned" substring checks, and for CLOUD_CONNECTOR_DOWN on error. The requester id names who asked, not which request this is. When several requests are in flight from the same requester, the event gives nothing to match the response against. The HTTP request message probably already carries a correlation id from the outgoing request, and that is the value the event should forward. I still need to check how the Http library fills it in.

I keep the status logic exactly as it is. The match is case-insensitive and allows no whitespace, false is checked after true, and only a 200 reaches the body checks. The only thing that changes is which id goes into RegistrationStatusUpdated. Leaving RequesterId in some constructors and switching others would give downstream code mixed semantics. So the same swap goes into every sibling actor: ConnectionStatusUpdated, DeviceRegistered, DeviceUnregistered and RegistrationInfoMapped, on both the success and the error branches. Any consumer that matched on requester id probably needs a look so that it now matches on the correlation id.

A test should drive the real flow through the cloud provider and watch the pub-sub notification topic. A fresh device should report NOT_REGISTERED. After RegisterDIP, it should report provisioning success, then REGISTERED, then ONLINE, then a remote id, and finally a successful unregister. That pins down that each reply still arrives with the expected status once the id source changes. Ideally it also checks that the id on each notification matches the request that caused it.